The settings program (010) can display whether Bratavan stock is checked through Bratavan's phone order interface, but it cannot save a change to that setting. An administrator needs to switch it on or off there and have the choice persist.

Today Bratavan_SofortbestellungAPI_Aktiv in GlobalVar is read-only. It reads the Vorgabe "Bratavan_SofortbestellungAPI_Aktiv" through VorgabeBool.GetVorgabewert and falls back to False. The settings program probably binds a checkbox to this value. With no setter, that binding cannot store what the user picks. Other GlobalVar values the settings program writes, such as Fiskaly_TssID and the Bestellbuch highlight options, are turning into read-write properties that save to the same Vorgabe key through SaveVorgabewert. I follow that pattern. It keeps the key name in one place and avoids a separate save routine with a second copy of the string.

The getter stays exactly as it is, so readers of the flag elsewhere see no difference. The setter writes to the same key the getter reads, so there is no key mismatch. A test should set True and read True back, then set False and read False back, and check that an unset key still gives False. I still need to look at the settings program's binding and any code that assumed the property was read-only.